The exam repository's mapping calls depend on a `using Smart.Application.DTO.Laudo` import it does not need. The DTO namespaces are being reorganised, and that can leave the `ToDtoList()` extension call ambiguous or unresolved. The build must stay clean and the exam lists unchanged.

Both exam query methods, including `GetExamesPlanoSaudePorFiltroScData`, load entities with `AsNoTracking().ToListAsync()`. They then return `entities.ToDtoList()` as an extension call, so the compiler picks whichever `ToDtoList` the imported namespaces expose. Across the project, nested DTO classes are moving into their own files and stale usings are being dropped. The Laudo import here is one of those. Once it is gone, relying on extension lookup is fragile: another `ToDtoList` for a list of entities could make the call ambiguous or bind to the wrong mapper.

I will remove the Laudo using and call the mapper explicitly as `ExmDTOExames.ToDtoList(entities)`. That class is probably the static mapper from `Smart.Application.Mapper.PedidoExame`, so the result stays `List<DTOExames>`. Naming the class pins which mapper runs, whatever other namespaces are imported. I still need to check that `ExmDTOExames` exposes that exact overload. A test should confirm that both methods return the same mapped DTOs as before, including for an empty result set.